The chart control has a layer of alias properties, such as ToolBehavior, TradingRenderer and VolumeBars. Each one only forwards to an existing member under a second name. This duplication makes the code harder to follow. Callers should use the real members directly, so the aliases can be retired.

In this file the tool renderer asks the chart for its drawing behaviour through `chart.ToolBehavior`. It does this in two places. One is when it decides whether a newly added tool belongs to the current instrument via `IsToolForInstrument`. The other is in `RepopulateTools`, which calls `GetToolsForInstrument`. `ToolBehavior` is only a forwarding property that returns `SyncDrawingsMode`. I am removing that alias, along with its siblings like `TradingRenderer`, `VolumeBars` and `Crosshair`, so every caller has to switch to the underlying member. Here that means passing `chart.SyncDrawingsMode` instead, which gives the same `DrawingBehavior` value, so behaviour should not change.

I am not keeping the aliases as obsolete shims, because that would leave two names for one thing. Other users also need updating: the cumulative chart's horizontal-line creation, the back-tester panel's use of `TradingRenderer`, and the tests that read `VolumeBars`. Anything still referring to a removed alias will fail to compile, so a full build is the main check. Existing tests on tool repopulation and linked drawings should still pass unchanged.